The hardware code in the ValreDex.Hardware namespace is hard to review because many locals use one-letter or vague names: `c` for the settings entry in `SaveStartup`, `r` for the shared-camera reply in `Request`, and similar names in the auto-start, profile-validation and hub-host code. A reader has to work out what each one holds before they can check the logic, and that logic is exactly where lane, profile and session checks live. Rename these locals so each name says what it holds. Nothing about behaviour, messages or stored settings should change.

In `SaveStartup`, the code reads the settings file into `root`. It then gets the entry for the lane, or the root itself, from `SettingsFor` and calls it `c`. It checks that this entry points at the given studio folder and, when enabling, that the link is enabled and the profile is 32 lowercase hex characters. It then sets or removes the auto-start keys. If `c` is a lane entry, it restores that lane's own stored `enabled` flag before writing. A name like `c` makes the `c != root` test hard to read; you have to remember that `c` is the selected settings entry and may be the same object as the root. Calling it `entry` makes that comparison read for what it means. In `Request`, `r` holds the result the hub sends back for a shared camera. Its session must match the connection's, so `reply` fits.

This is a pure rename, and that is the whole point. I am not reshaping the lane write-back or the before-and-after `ValidCamera` checks, even though the code invites it. For example, I could split the root and lane write paths into separate branches or pull the regex into a shared helper. Folding those in would turn a change that is trivial to review into one that needs behaviour testing. The existing comments already explain the enabled-flag override and the double hub check, and they stay as they are.

The same naming problem runs through the related files, so they change alongside.
- In `Allowed`, the out variable `u` becomes `uri`.
- In `Signature`, `bundled` becomes `folder`, because it is the stored studio folder and not necessarily the bundled one.
- In `Run`, `which` becomes `signature`.
- In `ValidateProfile`, `p`, `a` and `v` become `profile`, `crop` and `bounds`.
- In `Selected`, `s` becomes `settings`.
- The host field `ready` becomes `readyFile`, since it is a path and not a flag.

A few renames need care because of scope. Inside `ValidateProfile` there is a lambda parameter `c` in `Any(c => c < 32)`. Renaming the outer `p` to `profile` does not clash with it, but I must not introduce a local named `c` there. In `Signature`, a local `folder` is fine inside that method. `Selected` has an out parameter named `folder`, but that is a different method, so there is no conflict. `Request` already uses `command` and `connection`, so `reply` is free. I should make sure every use of each old name is replaced, especially in the long single-line statements, where a missed `c` or `v` would either fail to compile or, worse, bind to something else in scope.

Any further files touched by the same sweep need the same treatment, with only local and private names changing. Anything with internal visibility keeps its name, because other code probably calls it.

For tests, the existing behaviour is what needs pinning down. `SaveStartup` should still reject a mismatched folder with "Connect this ANPR Studio folder first." and a bad profile with "Enable the desktop link and select a saved camera.". It should remove `auto_start_profile` and `auto_start_forward` when disabling. For a lane, it should write back the lane's stored `enabled` value rather than the root override. `Request` should still throw "Shared camera changed. Reconnecting..." on a session mismatch, and `ValidateProfile` should still reject a crop whose x plus width exceeds 1.